In the ISS.net NFS-e DANFE generator, multi-page documents label every page as page 1. Also, an aliquota whose decimal part has more than two digits is not handled by the code meant for it. Pages should carry their real number, and long decimal aliquotas should be formatted correctly.

The page loop runs j up to totalPaginas and switches tipoPagina to Normal on the last page. But it always passes the literal 1 to GerarDadosNotaFiscalIssNet, so every page is generated with the same page number. Passing j fixes that, since j is already the loop's page index. Tests should check that a three-page note yields pages 1, 2 and 3.

The aliquota branch tests partesAliq.Length > 2. partesAliq is probably the aliquota split on its decimal separator, so a normal value gives at most two parts. The block whose inner test is partesAliq[1].Length > 2 then effectively never runs for values like 2.125. I'm changing the outer condition to exactly two parts with a decimal part longer than two characters. The inner check becomes redundant, but it does no harm. A test should pin a three-decimal aliquota through this path, and one with exactly two decimals should still skip it.